Many source files carry `using` directives for namespaces they no longer reference. Examples are `Jallazo.BizAdapter.BasketCTPTrading`, `Jallazo.DataModel`, `BaseInfo.Model` and `DevExpress.XtraEditors.Columns`. These leftovers clutter the headers, hide each file's real dependencies and raise IDE warnings. They should be cleaned up without changing behaviour.

This file's using block still imports `DevExpress.XtraEditors.Columns`, `BaseInfo.Model`, `Jallazo.BizAdapter.BasketCTPTrading`, `Jallazo.DataModel` and `Jallazo.Framework.ViewForm`. I believe nothing in the file resolves a type through them, so they are dead weight left over from earlier refactors. The same pattern runs across many forms and controllers in the solution, such as `JallazoPublic`, `Jallazo.Model`, `Jallazo.BizAdapter.Future.Mvp` and `SynoRia.enums`. I'd rather sweep them all at once than drip them out file by file.

I'm removing only directives, never code, so behaviour can't change. The risks are at compile time. A type could resolve only through one of the dropped namespaces. An extension method could come from one of them, and the IDE's unused-import analysis sometimes misses those. The directives that stay, such as `DevExpress.XtraEditors.Controls`, `Jallazo.Common.Utility` and `System.IO`, are kept because they are still used. No unit test covers this. The real check is a clean full build of every project with no new errors, plus a quick smoke run of the affected forms.